The device model and the messaging classes are full of casts that do nothing: values cast to the type they already have, or to a type they convert to implicitly anyway. They trigger "unnecessary cast" warnings from the compiler and analyzers, bury real warnings, and make readers wonder whether a conversion is meant to narrow, widen or reinterpret something. I want these redundant casts cleaned out of the device model (and the matching spots in the messaging and controller code), with behavior left exactly as it is. Config storage, bank numbers, expansion-card lookups and configuration requests must all work as before.

The device model casts values in several places where the cast does nothing. `CurrentBankNumber` wraps its conditional in `(int)`. The configuration dispatch stores each incoming `ArcConfiguration`, `AreaConfiguration`, `DeviceConfiguration`, `DoorConfiguration`, `InputConfiguration`, `OutputConfiguration` and `ReaderConfiguration` under `(int)cfg.LogicalId`. Two calls to `_device?.GetConfiguration` pass `(ushort)0`. The expansion-slot lookups cast `expPair.Type` and `foundExtensionCard.ExpansionCardType` to `ExpansionType`. Each cast produces an analyzer hint, and together they make the code look as if some conversion matters when none does.

For each one I want to confirm the cast really is a no-op before I remove it. `LogicalId` is a `ushort` in the messaging classes, since `InformativeLogicalId` returns it directly as `ushort`. Using it as an index into the config collections widens implicitly to `int` when the key or index is `int`, so the same slot is written. The controller already assigns `ExpansionCardType = type` where `type` is an `ExpansionType`, so that property is almost certainly typed as the enum and the cast is an identity. `expPair.Type` is probably the same enum, because the controller reads `node.Type` straight into an `ExpansionType` local. I still need to check the declared type of `CurrentBank`. If it is `int`, or any smaller integral type, the conditional with the literal `0` already yields `int`. If it were `long` or unsigned, dropping the cast would stop compiling, so the build will catch that case.

The riskiest spot is `GetConfiguration(0, ...)`. The literal `0` converts implicitly to `ushort` as a constant, but if `GetConfiguration` has another overload whose first parameter is `int`, overload resolution would now pick that overload and silently change which request goes out. I need to look at every overload of `GetConfiguration` on the device interface before relying on this. If there is an `int` overload, the `ushort` cast has to stay. That is the one place where a redundant-looking cast could be doing real work.

I am deliberately not touching the surrounding logic. `await _device?.GetConfiguration(...)` has its own oddity when `_device` is null, but that is outside this cleanup. Casts that do change a value, such as the `(byte)` on `SubMode` and `Mode` in the event serializers, stay as they are. Removing only identity or implicit-widening casts keeps the change mechanical and easy to review. The alternative would be to change declared types so that no cast is needed anywhere, but that would ripple into serialization formats and is not what this task is about.

The same pattern also shows up in the messaging and controller code, and it should be cleaned up there at the same time so the warnings go away consistently. That covers the `(ushort)LogicalId` passed to `data.Add`, `LogicalId = (ushort)0` in the `ReaderConfiguration` constructor, `(int)node.SlotNumber` in the controller, and the `(ulong)` casts around `startId` and `endId`. In the event serializers I should confirm that `data.Add` boxes or stores the value by its static type. Since `LogicalId` is already `ushort`, the stored type does not change.

For verification, the solution has to build with no new errors and with fewer cast warnings. A useful test feeds each configuration message type through the dispatch and asserts that it lands under the same key its `LogicalId` names. Another asserts that the configuration request for node 0 still reaches the same `GetConfiguration` overload with the same arguments. A third checks that `getConfiguredCardInExpansionSlot` returns the same `ExpansionType` for an assigned slot and `Unassigned` for an empty one.